When the map screen is hidden, the on-screen map direction buttons stay visible on their own. They should show and hide together with the map screen, the same way the claw buttons and the shop previews already move as one unit.

Right now the setup code reparents the claw machine's Left, Right and Drop buttons under ClawMachineButtonParent. It also gathers the map's Up, Down, Right and Left buttons under game.Map.MapButtonsParent. That parent, though, sits apart from game.MapUI, so hiding the map UI does nothing to the buttons. The grouping stops one level too early. The simple fix is to reparent MapButtonsParent itself under game.MapUI.transform, using the same Reparent helper and keeping the order: first the buttons into their parent, then the parent into the map UI. I'd rather do that than add separate show and hide calls for the button parent, which would copy the visibility logic and could drift out of sync.

Two things need a check. Anything that toggles MapButtonsParent's active state directly probably still works but now also depends on MapUI being active. Layout or anchoring could shift once the parent changes, depending on whether Reparent keeps world position. I'll update the nearby comment too. A test should hide MapUI and assert that all four map buttons are inactive in the hierarchy, then show it again and assert they come back.